The car-mission test for Level 6-4 still builds the level without its cop-chase step (sequence 5) and its closing truck step (sequence 10). The sequence ids close up around those gaps, so the test never exercises the two-stage cop chase and never reaches the real end of the level. I want the test scene to include both steps in their proper places, with the sequence ids as the level actually numbers them. The test should then play the level from the timed pickup, through the cop chase, the evade to the bridge and the truck, until it returns to the main menu.

Today the Level6_4 builder returns eight steps: Seq1 to Seq4, Seq6, the evade step, Seq8 and Seq9. Its summary says Seq5 and Seq10 are left out because of issue 11. Because the array closes up, the test's ids match the built array rather than the level's real numbering. After the timed pickup it expects id 6 for the evade and then 7. It ends by checking the comic-panel log line and a message order of 0, 2, 1. It stops well before the level finishes.

Seq5 needs two cop cars and two triggers. Seq10 needs Roma, two cops riding with him, a truck and a waypoint, and it must be marked as the level-end sequence. The evade step gets away with bare inactive GameObjects for its cop cars. That will not work here: the test has to check AIFollowCop state on these cars, so they need real cop components. Each needs a kinematic Rigidbody, a Seeker, an AIFollowCop with a five-slot target array, a Cop_CarControl wired into it and an AudioSource for its audio. Each starts inactive. That adds up to five identical cars, so I'll build them with a small local helper rather than repeat the setup. I'm also adding a disabled Speedfx with five target transforms to the player car. The cop AI or these steps probably read the player's targets from it, and the car currently has none. Whether that is truly needed still needs a check against AIFollowCop.

The cop step has two trigger points. Trigger0 is the pickup trigger the shared helper already registers in s_triggers. Trigger1 is a child object with a trigger BoxCollider and a SequenceTrigger pointing at the step with trigger id 1. After wiring it, I point s_triggers at Trigger1 so the second Reach lands on it. With both steps in place, the real ids come back. The cop step is id 5, the evade is 7 (Seq6 still passes through on its own), Seq8 is 8, Seq9 is 9 and the truck is 10.

There are edge cases the test should cover. On the first Reach, CopCar1 becomes active, but its AIFollowCop is not yet chasing. Only the second trigger should set the pursuit going. After that, CopCar2's AIFollowCop is active and its rigidbody is no longer kinematic. A frame later, Trigger0 and the pickup object are destroyed. The truck step must switch on Roma's follow, show the truck and hide the waypoint. Ending the level must not fire twice, so I assert that "Exiting level : False" appears exactly once in the log, not merely that it appears.

The test's expected ids change throughout: 5 after the timed pickup, then 7, 8 and 10, instead of 6 and 7. The message-order assertion goes away, because the run no longer stops where that order was meaningful. The test name should say that it now covers the cop chase and the truck to the end. The stale summary about issue 11 goes away too, since neither step is left out any more.

At the end, the test reaches the truck step's first point, runs a second of game time and reaches again. It then waits up to 10 seconds for the scene to become MainMenu. That pins down that the level-end flag actually unloads the level, rather than only advancing an id.